The Database menu's "Delete" and "Rename" entries don't say what they act on. They should read "Delete Site" and "Rename Site". The tests should also check which toolbar buttons are enabled for a given tree selection, so regressions in context-sensitive enabling get caught.

The test currently opens the session and checks a few things: the "Total" text under the inlet, the image index of the South/Total node, and that the toolbar holds 17 items. It then compares the Database menu's item texts against a list that still contains plain "Delete" and "Rename". The menu expectation has to change to "Delete Site" and "Rename Site". The other entries ("Bulk Delete", "Bulk Move", "Views", the separator, "Format Data Type") keep their order. I still need to check that the menu-building code really produces the site-specific labels.

The toolbar check only counts items, so it says nothing about enabling. I'll click the "Database" node and assert which ToolStripButtons in indices 7 through 16 are enabled: just 7 and 13. Then I'll click the inlet and expect only 14. Restricting the check to ToolStripButton skips separators and other item types. Comparing the exact index sequence pins down both which buttons turn on and that every other button in that range stays off. The existing assertion that Host.Log is empty still runs after the clicks, so it also catches any errors those selections raise.